In the batch converter, an output folder that cannot be created crashes or derails things. This can happen because the path is invalid, access is denied or the drive is unavailable. It happens when "open output folder" is clicked and when a batch conversion starts. A failure to create one kit's subfolder also escapes the per-kit handling. The user should get a clear warning instead, and nothing should start. A folder problem for one kit should fail only that kit, and the rest of the batch should carry on.

Right now `AbrirSaida_Click` calls `Directory.CreateDirectory(Config.Saida)` with nothing around it. A bad or unwritable path throws straight out of a click handler. The convert handler is worse. It sets `_convertendo = true` and disables `BotaoConverter` before creating the folder, so a throw there would probably leave the UI stuck in a "converting" state. Inside the kit loop, the `CreateDirectory` for `Path.GetDirectoryName(destino)` sits before the `try`, so one kit's folder failure escapes the per-kit handling and likely aborts the whole run.

For both handlers, I catch IOException, UnauthorizedAccessException and NotSupportedException around the creation. On failure I show `CaixaWindow.Aviso` with a localized "lote.erroSaida" title and the exception message, then return. In the convert handler, that check moves ahead of `_convertendo = true` and the button disable, so a failed check changes no state. I keep the exception filter narrow instead of catching everything, so real bugs still surface. For the per-kit folder, I move the call inside the existing `try`, after the `_status` update. Whatever that try's handlers do with a failed kit then applies to this case too, and the batch continues. I'll need the "lote.erroSaida" string in the localization tables. The individual converter's `AbrirSaida_Click` gets the same treatment using that same key.

A test should pin down three things. An uncreatable `Config.Saida` produces the warning, and no process starts. A convert attempt against such a folder leaves `BotaoConverter` enabled and `_convertendo` false. When one kit's destination directory fails, only that kit fails and the other kits still convert.